The cooldown reduction area throws null reference errors when an avatar without a runic timer text enters, walks through or leaves it. The code already checks for a missing timer before it sets the font size, but then writes the "Cooldown x5" text outside that check. It also clears the text in two other places with no check at all. Avatars with no timer should pass through the zone without errors, and their cooldown change should still apply.

In OnTriggerEnter the zone multiplies cooldownPerSecond by 5 and checks runicTimer for null before setting fontSize to 25. The very next line writes "Cooldown x5\n" to runicTimer.text outside that check, so any avatar whose runicTimer is unset throws a null reference there. The clear to "" in state 2 and the clear in OnTriggerExit also use runicTimer with no check. The exception in OnTriggerExit is probably the worst one. It comes after the divide by 5, so that still runs, but the ArtilleryMode.inZone = false reset comes after the throw and never happens. That leaves the avatar marked as still in the zone.

The fix is to move the text assignment inside the existing null check and guard the other two writes the same way. Skipping timer-less avatars entirely would be wrong, because they still need the cooldown multiply and divide. A test should run an avatar that has no runicTimer in and out of the zone, then assert that no errors are logged, that cooldownPerSecond is back to its starting value, and that inZone is false. The tagged objects that reach this zone without an AvatarCom still need a separate look.